The proxy offers a NewDesign call that wraps a separate native entry point to drop the current design and start an empty one. Loading a .pd file already replaces the current design, and an empty design is just a file that holds nothing beyond its header. So NewDesign and its native import duplicate what LoadDesign can already do. The wanted outcome is for the proxy to stop exposing NewDesign and its native binding, so that a design is only replaced by loading one. The tests that rely on starting from an empty design must keep working without it.

Today DllProxy.NewDesign calls the native PD_NewDesign and turns the result into a CommonState. According to its doc comment, LoadDesign also performs Design_New on success and leaves the old design in place on failure. Both calls therefore end up resetting the design, and only one of them needs to stay. I'm removing NewDesign from the public surface of the proxy, and with it the PD_NewDesign DllImport, so that no managed caller depends on that export anymore. Whether the native side keeps exporting it is a separate question and still needs a look.

The test class uses P.NewDesign in several places to reset state before a test: the save/load round-trip test, which also calls it in the middle to check that Snapshot() comes back empty before reloading; the event-notification test; and the destroy-item test. Those calls need a replacement. I could drop the reset entirely, but the tests share the single DllProxy.Instance, so state from one test would leak into the next and Assert.Empty(Snapshot()) would fail. The better option is a private static NewDesign( out int iErr ) helper in the test class. It writes a minimal design file with just the "PDDESIGN 1\n" header to a unique temp path, calls P.LoadDesign on it, and deletes the file. The helper keeps the same shape as the old call, so each call site only loses the "P." prefix.

There are a few edge cases. LoadDesign keeps the old design when it fails, so if a header-only file were ever rejected, the reset would quietly do nothing. The helper passes iErr back out, and the round-trip test's Assert.Empty(Snapshot()) probably catches that case. The temp file name uses a GUID so it doesn't collide with the round-trip test's own file. The file is deleted straight after loading, so the design's stored file name probably points at a file that no longer exists, which matters only if something later reads it back through GetDesignFileName.

The tests should show that loading a header-only file really produces an empty design, that a later save and load reproduces the earlier snapshot, and that the event and destroy-item tests still behave the same from a clean design.